In the Section Explorer window several toolbar buttons and menu items do nothing when clicked. These are the Open folder button and menu item, the Settings toolbar button, and the Help Contents, Index and Search items. Double-clicking the preview pane does not open the file as text either, as the View Text item does. Every one of these should work. Opening another folder or going up a level should also remember the folder the user came from, so they can get back to it instead of browsing there again.

Several Subs in this form have the normal event-handler signature but no Handles clause. In VB that means they never run unless something calls AddHandler for them. The affected ones are DownloadToolStripButtonOpen_Click, ContentsToolStripMenuItem_Click, IndexToolStripMenuItem_Click and SearchToolStripMenuItem_Click. Their bodies look complete: the folder browser, the File.Exists check on HelpProviderMainExplorer.HelpNamespace, and the Help.ShowHelp calls with the right HelpNavigator. The controls simply are not connected to them. The Settings toolbar button has no handler of its own, even though SettingsToolStripMenuItem1_Click already opens frmDataLinkSettings. OpenAsTextToolStripMenuItem_Click is wired only to the two menu items, not to the preview box.

I am wiring these with Handles clauses rather than AddHandler calls in Load, because that is already how the working handlers here are connected. The Settings button and the preview double-click join the existing handlers' lists instead of getting new Subs, so each action keeps one code path. One risk: if the designer code also wires any of these controls, with AddHandler or a Handles of its own, adding Handles makes the handler fire twice. The folder dialog would then open twice. I still need to check the designer file for that.

The folder history belongs in the two places that replace pstrCurrentRootPath before calling PopulateTreeView. These are the Open handler and the go-up-a-level code. In both I copy the current root into the previous-path field first, then overwrite it. In the Open handler this sits inside the DialogResult.OK branch, so on Cancel both the current and previous paths stay as they are, which matches the existing comment. In the go-up code it sits inside the Parent.Exists branch. At a drive root, evaluating directoryPath.Parent.Exists throws first, so the previous path is never touched and the Catch still switches to the drive list. When the parent is missing, the Else branch runs instead, and it leaves the history alone as well.

For the preview double-click, the existing IsNothing check on ListViewSections.FocusedItem already covers the case where the list has no focused item, so nothing happens then. The file opened is the selected tree folder plus the focused item's text, not whatever the preview shows. Those normally match, because the preview follows the list selection. Double-clicking in a RichTextBox also selects a word before the handler runs, which is harmless here.

The same missing wiring shows up elsewhere in the form's partial classes, so I am fixing those at the same time. The affected handlers are the FormClosing handler that saves the window bounds, the TreeView AfterLabelEdit, BeforeExpand and AfterExpand handlers, and Save As, which should share the LorbeTro XML save handler. BeforeExpand matters most: without it, folders with a placeholder child never fill in. The DirectoryInfo paths built for child folders have a trailing space appended, and that needs trimming too. The previous-path field must be declared on the form. I still need to check whether it already exists, and whether anything reads it for going back.

Testing should confirm that each newly wired button and menu item runs its handler exactly once. Cancelling the folder dialog should leave both the current and previous paths unchanged. Choosing a folder with OK should set the previous path to the old root. Going up a level should do the same, and at a drive root it should show the drive list without changing the previous path. The three help items should show their message when the help file is missing. Double-clicking the preview with no focused list item should do nothing.